The fixed-position comment renderer no longer fits the reworked layout engines, comment item model and configuration that the scrolling and overlay renderers already use. It still targets the old property names, the old item fields and the old app-wide settings object. The goal is to bring it in line with the others so that fixed comments are still laid out into rows, sized from the configured font size and the comment's own size, centred horizontally, and shown for five seconds. Without this, fixed comments drift away from the rest of the rendering path.

Today the batch step builds a LaneEngine and fills in X, Y, Size, MaxCount and MinBottom, then hands over the items by assigning dmMask. X carries the constant 5, which is the five-second display time. Per item, the code reads FormalItem as DmText, takes row height from App.Instance.Config.FontSize and Font.LineSpacing, scales font size by Item.ZoomFactor, and places the element by Row. The scrolling renderer and the StackingEngine overlay are moving to one vocabulary: Duration, FontSize, WindowWidth, LineCount and MaxLineCount, with layout started by an explicit Arrange(d) call. They also use UIElement, FontFamily, LineNumber, Size and GlobalConfig.CommentAppearance.Config. This renderer has to follow.

I map the fields one to one: the 5 goes to Duration, f to FontSize, h to WindowWidth, t to LineCount, and the per-screen cap s to MaxLineCount. I keep the comment that ties s to the zero-row fallback, under the new name. I call Arrange(d) rather than assigning a property, the same way the sibling renderers do. Assigning dmMask probably started layout as a side effect, so the explicit call makes that step visible. ZoomFactor has no direct counterpart on the new item, so I scale by Size / 25, with 25 as the standard size. At that size the font size equals the row height, and larger or smaller comments scale in proportion. The division is done in floating point either way, since t.Height is a double, and 25d only makes that explicit. CreateAnimation must also read UIElement, or it will find no element.

Centring still reads ActualWidth, so it stays correct only once the element has been measured. Tests should check several things. A size-25 comment gets a font size equal to its row height. Top equals the safe-area Y plus the row height times LineNumber. The item stays hidden until the clock makes it visible at zero seconds and hides it again at five. An element that is not a DmText is skipped.